The named pipe listener drops data when a client writes a message longer than the read buffer. In message mode the first read of an oversized message fails with a "more data" status, and the loop treats that as end of stream, so the rest of the message is lost. The listener also never releases the pipe handle, so handles leak over time. Separately, the process snapshot struct gives the default heap ID the wrong width on 64-bit builds. The listener should receive complete messages, clean up its pipe, and read snapshot entries correctly.

Right now the receive loop calls ReadFile with the 1024-byte buffer and keeps going only while ReadFile returns true. For a message-mode pipe, a message bigger than the buffer makes ReadFile return false with ERROR_MORE_DATA, even though it has filled the buffer and set nbytes. The loop exits on that, the comment says the error code gets logged, and the tail of the message is never read. I want the loop to go on when the failure is ERROR_MORE_DATA (234), writing that chunk to data just like a successful read. That only works if the import sets SetLastError = true, so Marshal.GetLastWin32Error returns the real code. I prefer this to a bigger buffer, because any fixed size can still be exceeded.

The pipe handle is never closed. The finally block raises Completed in every case, so it is the right place to close the handle before the event fires. I need a CloseHandle import. I should skip the call when the handle is zero or INVALID_HANDLE_VALUE (-1), which CreateNamedPipe probably returns on failure, and then reset pipe to zero so nothing closes it twice. DisconnectNamedPipe is still in use elsewhere, and I should check whether the disconnect call runs before the close.

In the process entry struct, th32DefaultHeapID is a ULONG_PTR, so declaring it int shifts every later field on x64 and corrupts th32ParentProcessID and everything after it. It has to be IntPtr. A test should write a message of several kilobytes from a client and check that GetText returns it whole. It should also check that the handle is released after Completed, and that the parent process ID read from a snapshot is correct in a 64-bit process.